When a saved design with a cut (edit) region is reopened, every edge of that region comes back as a normal edge. Outline edges and other edge kinds are lost, and the next save then writes the wrong shape. Edge types need to survive saving, reopening and the saves that follow. Orders saved before this fix must still open, with their edges treated as normal. While in this code, a few related problems also need fixing. The default yao texture is recorded under an unusable id. Clearing a region leaves stale entries behind. Deleting an editor leaves it active.

Today `GetSaveData` writes each edge of each edit region as two consecutive `PointInfo` entries, p1 and then p2, and drops the edge's type. The doc comment says so outright. `Restore` then rebuilds every pair with `new EdEdge(..., Enums.EdgeType.normal)`. A region cut from an outline therefore loses its `outLine` edges on the first reopen. Any later save writes no types either, so the loss becomes permanent. The cause is simply that the type never reaches the saved data.

I could add a separate per-region list of types next to the points in the save format. That would add a second structure to keep in step, plus a new key in the order JSON. I'd rather keep the shape the loader already walks, a list of point objects per region key, and attach the type to each point. A small `PointInfo` subclass carrying a `type` string fits into the existing `List<PointInfo>` without touching the dictionary type `GetSaveData` returns. I store the enum as its name so the reader can `Enum.Parse` it. Both points of an edge carry the same type. It is redundant, but it keeps every entry uniform. On restore I take the type from the first point of each pair, `types[kv.Key][j * 2]`. I still need to confirm that the JSON writer emits the subclass's extra field when it sees the runtime type inside a list of the base type.

`Restore` gains a second dictionary of types keyed like the points. The loading side in `RegainHouseMgr` builds it alongside the point list. It reads "type" when the point has it and falls back to `normal` when it doesn't, so older orders open as they do now. Every key in `infos` must then have a matching entry in `types`, or the lookup throws. Any other caller of `Restore` still needs a look. The pair loop uses `Count / 2`, so a stray odd point is ignored, as it is now.

Two spots build a `YZInfo` for the default yao texture and set `texturIds` to `DHConfig.yaoTex.ToString()`. That is probably the texture object's name string rather than an id the rest of the system can resolve. After a save and reload the texture likely can't be found. `DHConfig.defaultYaoID` is the value that belongs there.

In the clear path, the loop destroys each value in `createdObjs` but leaves the destroyed references in the collection. A later pass would walk dead objects, so I clear it after destroying. `Delete` tears down the region through `base.Clear()` and `ClearEdgesAndPlans()` without first deactivating the editor. Calling `SetActive(false)` first should stop a deleted editor from staying live. What exactly `SetActive` switches off is worth a quick check.

The test should take an order with a cut region, reopen it, save again, and assert that the detail still holds a point object beginning with `{"type":"outLine",`. That pins the types through both the reopen and the saves after it. A second case should load an order with no type fields and expect normal edges with no exception.